The users dialog's deferred user-loading step (LoadUsersStep) has no storage for the values it is built with. The user list therefore cannot be loaded later with the right credentials, owner window and quick-open helpers. The step needs to keep every argument until it runs.

LoadUsersStep is an FSharpFunc from Unit to FSharpAsync<Unit>. Its doc comment says it only stores its arguments and that the real work runs when DefaultAsyncBuilder.Delay invokes it. Nothing in this part of the class declares where those arguments go. The constructor and Invoke, probably in another partial part, refer to names like username, domainName, pwd, ownerWindow and the quick-open callbacks, so the class cannot hold or hand on that state. I will declare them as plain public fields. The strings and the wndUsers window get concrete types. Each callback is typed by its generic parameter, with computeOrderedTabblesForQuickFlat taking TTabbles. This matches sibling closures such as UserDialogState, which expose their captured values as public fields.

I considered private readonly fields or properties. I decided against them because other partial parts probably assign and read these fields by name, and I do not want to change that shape. The field names have to match what the constructor and Invoke use exactly, and that still needs a check. A test should build the step with distinct values, run it through Delay, and confirm that the user-loading workflow receives the same username, domain and window.